After a humvee drops off its soldiers, the waves that follow go wrong. Later waves spawn no foot soldiers, or far fewer than they should. The next-wave signal also goes out again for every soldier that spawns, rather than once when a wave starts, which probably makes the wave announcement repeat.

What I want: a humvee still unloads exactly two soldiers, and afterwards each later wave starts once and spawns its full set of soldiers. Levels with several waves are unplayable until this is fixed.

There are two problems in this spawner. In the frame branch, the block that spawns one soldier per frame while number_to_generate > 0 also sends "enable_next_wave" to the root and clears wave_active. So the message goes out once for every soldier spawned. Because it sits inside the spawn check, it is tied to soldiers remaining rather than to a wave having just started. I'll move the message and the reset of wave_active into their own check on wave_active. The per-frame spawn, walking the start points with start_rand, stays as it is. The message will then fire once per activation. Note that it now fires even when a wave has nothing to generate. That is probably fine, but enable_next_wave on the root still needs a look.

The second problem is in make_enemies. It borrows the field max_of_wave as its loop counter. It sets it to 2 and counts it down to 0. That leaves the per-wave soldier limit at zero for every wave after a humvee arrives. The fix is a local, humvee_soldiers, which keeps the same two-soldier behaviour and leaves max_of_wave untouched. I'll extend the comment so nobody folds the two back together. The Random.Range line is still overwritten. I'll leave it alone for now.

The level test should wait until both humvee soldiers are standing near the humvee, then clear the log and finish the remaining waves. It should check that the wave audio plays the expected number of times (two in the test scene) and that new soldiers still spawn. The scene needs more than one wave entry for that to mean anything, so wave_1 and wave_2 get added.